The EZStepper transforms no longer build now that ErrorCode and BaudRate are enums rather than a type shared by both sides. The service contract and its proxy each declare their own ErrorCondition and BaudRates, so the plain member-by-member copies in the RawResponse, state and OnErrorRequest transforms are rejected. I need these transforms to convert those two fields in both directions again. A response, state snapshot or error notification should reach the other side with the same error condition and baud rate it started with. Until then, nothing that goes through the proxy can use the stepper service.

Right now each transform method creates a target object, casts transformFrom to the concrete source type and copies fields one at a time. ErrorCode is copied that way in the two RawResponse methods, the two state methods and the two OnErrorRequest methods. The state methods also copy BaudRate. These are plain assignments, so they only compile while source and target declare the field with the same type. The other fields, such as Ready, Text, CommPort, DeviceAddress, the positions, LastReturnedMessage and Simulate, still copy directly without trouble.

The problem is the enum fields. On the service side ErrorCode is Robotics.MelriRia.EZStepperComm.ErrorCondition and BaudRate is Robotics.MelriRia.EZStepper.BaudRates. On the proxy side each has a separate counterpart in the matching Proxy namespace. C# does not convert between two distinct enum types implicitly, even when they have the same members. Every one of those assignments is now a type error. ErrorCode is the awkward case because it crosses services: the EZStepper state and OnErrorRequest carry the EZStepperComm error enum. So the proxy direction has to target EZStepperComm.Proxy.ErrorCondition, not anything in the EZStepper proxy.

My fix is an explicit cast to the target enum type, fully qualified with global:: to match the rest of this file. A cast keeps the underlying integer value, which is what should cross the boundary, and it costs nothing. I considered two alternatives. Going through the member name with Enum.Parse of ToString would break on any member whose name differs between the two enums, and it allocates on every message. A hand-written switch per enum would drift the moment a member is added. The dialog transform for RawResponse needs the same cast in both directions, so the pattern stays consistent across transform files.

The cast relies on each proxy enum carrying the same numeric values as its service enum. That is probably true if the proxy enums are generated from the contract, but I want to check, especially for ErrorCondition if anyone set explicit values. If the two ever disagreed, the cast would still compile and would quietly map a code to the wrong meaning. An out-of-range value passes through unchanged rather than throwing, which I think is right for an error code coming back from hardware. A null source is not new: the existing as-casts already dereference source without checking, and I am leaving that behaviour alone.

Beyond this file, I need to search the other transform files for any remaining direct ErrorCode or BaudRate assignments between service and proxy types. Any message type that embeds one of these enums needs the same treatment, or the build will keep failing somewhere else. Two comments in this file say the response transforms depend on the RawResponse conversion and that the state round-trips intact. Both stay accurate as long as both directions cast.

A test should round-trip every named ErrorCondition and BaudRates value through each pair of methods. It should assert that the value comes back equal and that its numeric value matches on the proxy side. It should also push an unnamed integer value through to pin down that pass-through behaviour. Finally, a state object with all fields set should survive service to proxy to service unchanged.